When several rects are blurred at once, the blur cache in BlurManager can redraw stale output. The kept buffer holds the blur of only the last rect drawn, yet a multi-rect list that matches the previous one is still treated as reusable. Matching multi-rect lists should draw correct blurs for every rect.

At present CheckLastBlur returns true whenever lastBluredRects is non-null, has the same length as the new rects, and matches them element by element. When it passes and needRedraw is false, DrawLastBlur runs. That is only correct if the kept buffer covers every rect. The kept buffer holds the blur of the last rect drawn, so a matching list of two or more rects has one buffer standing in for all of them. I am making reuse apply only to exactly one rect. I do this by adding rects.Length!=1 to the early-return condition and updating the comment above the call to match. This is smaller than keeping one buffer per rect, and the single-rect case is probably the common one.

Edge cases: an empty rect array now also fails the check, which sends it down the redraw path. I still need to look at whether that path handles an empty array. Multi-rect frames now pay for a full redraw every time. A test should show that a single identical rect is still reused, and that two identical rects are redrawn and come out correctly. The SunSurfaceEffect offset fix goes in alongside this and is separate.